Store prices in the shop screen are shown as whole numbers only. A pack that costs 4.99 in the player's currency shows as something like 5, which misstates what the player will pay. Prices for both the main packs and the subpacks should show their fractional part when the store price has one, while whole-number prices still look as they do now.

Right now both the main pack label (simp.txt) and the subpack label (comp.subpacks[num].price) build their text from the store metadata's isoCurrencyCode followed by localizedPrice formatted with "#,0" and the format provider f. That format keeps the thousands grouping but has no decimal placeholders, so the decimal value is rounded to an integer. That is fine for currencies without minor units but wrong for prices like 0.99 or 4.99.

I want to keep the grouping and add optional decimal digits, giving "#,0.###". Because the placeholders are '#' and not '0', a whole amount such as 1000 still renders as "1,000" with no trailing ".00". A fixed two-decimal format would instead force decimals onto every currency and add noise for integer-priced currencies. Up to three places also covers currencies with three minor digits. The separators still come from f, so that provider needs no change. Only these two formatting calls change; the try/catch fallback and the check on localizedPrice != 0 for subpacks stay the same. A test should check that 4.99 renders with its decimals, 1000 renders as "1,000", and 0.5 renders as "0.5".